In the Ausgangsrechnungen report, amounts above about a million lose their cents. The cancelled (Storno) net and gross totals and the per-country sums come out a few cents off. They should show exactly what is stored, because these figures go into accounting.

The report accumulates StornoAmountNett, StornoAmountVAT1, StornoAmountVAT2 and StornoAmountGross as float, adding Convert.ToSingle of each row from GetStornoSumme. It also reads each country's sum with Convert.ToSingle before formatting it with "#,##0.00". A float holds only about seven significant digits, so a value like 1234567.89 cannot be kept to the cent and prints wrong. I'll switch the accumulators and the conversions to double and Convert.ToDouble. That keeps the existing numeric formatting and ToString calls working with little churn. Decimal would also be exact for money, but it would ripple through more of the surrounding code. I still need to check that dSumLand is declared as a double. The DBNull guards stay as they are.

For the test I'll add two invoices with amounts over a million, probably one cancelled and one counted per country. The test should assert that the Storno net and gross read "1234567,89" and "1469135,79". It should also assert that SummeProLand reads "1.234.567,89" with German separators, so the cents and the thousands grouping are both pinned.